The register-control part of the main window is hard to read and maintain. Its region labels don't say what they contain; one is named after a module-state block and another after a misc-control block, though the code reads and sets the B010–B014 control registers and the B014 clock controls. The locals holding those 16-bit register values are named as if they were bytes. Hex masks carry needless int casts, the device loop has a needless 64-bit cast, and a CSV line is held in a variable named `str`. Clean this up so the code says what it does, with no change in behaviour.

The refresh routine reads five MDIO registers, B010 through B014, through `msaManager.ReadMDIO`, between `PauseMonitor` and `ResumeMonitor`. It then spreads their bits over checkboxes and combo boxes. The values go into locals named `byte_b010` and so on, but they are `int`s that hold full 16-bit registers. B012 is masked with 0x8000 and B010 is tested up to `BIT15` through `IsBitSet16`. So the "byte" prefix is wrong and sends a reader off to check widths. Every mask also carries an `(int)` cast on a hex literal that is already an `int`. That is noise, and it makes the lines look as if some narrowing were going on when none is.

The region labels have the same problem. The outer region is called "ModuleState4" and the inner one "MISCCONTROL0". Yet the inner region starts with the B014 handlers, such as the Rx_MCLK one on `comboBox47`. The block inside the refresh routine is labelled "MSA IU Monitoring" when it is really the decode of B010–B014. I'll rename each region after the registers or feature it covers, so the outline view of this partial class can be navigated. I'm leaving handler names like `comboBox47_SelectionChanged` alone. They are bound from the XAML, and renaming them is a larger and riskier job than this cleanup.

In the save-to-disk handler, `str` holds one comma-separated row built from the five grid columns. A name that says it is a line of the output fits better, and nothing else changes there. The replacement of `'\n'` and `'\r'` with spaces, the `0x` prefix on the second column and the 3584-row loop all stay exactly as they are.

The USB enumeration loop compares `pos` against `(Int64)deviceCount`. `deviceCount` is probably the `uint` field that the sibling handler sets from `devices.Count()`, and that handler already loops with a plain `i < deviceCount`. When an `int` is compared with a `uint`, C# already promotes both to `long`, so the explicit cast changes nothing and can go. The semantics are the same, including the case where the count is zero and the loop does not run.

All of this must be purely cosmetic. The edge case I care about is the bit decoding. Each mask and shift amount has to stay the same: 0x000E with a shift of 1, 0x00E0 with 5, 0x3000 with 12, 0x4000 with 14, 0x8000 with 15, and so on. The `checkbox_DCO` guard around the bits 4 to 7 of B013 also stays. Dropping the casts cannot change the values, because the literals are `int` and so are the registers. The same style of renaming is worth doing in the neighbouring partial-class files at the same time. That covers the port-E read `iTemp`, the enumerated `temp` dictionary, the parsed `dec`, and a "Register Parsing" region that actually holds the ACO interrupt masks. That way the whole window reads consistently.

There is no new behaviour to test, so the check is that nothing moved. The project should build cleanly. A known register value, for example one with bits set across B011 and B012, should give the same `SelectedIndex` and `IsChecked` results as before. The CSV file written from the memory grid should be byte-for-byte the same as before. Finally, the USB combo box should still list every enumerated device.